Switching maps a second time misbehaves. After going from the first map to the second and back again, the first map's stages should still be there. A further switch should also work without errors. Today, the message hub and the object pool probably survive the scene change, so listeners and walkers from the map that was left can throw. The round trip needs to be reliable, and a test should cover it.

Right now the change-scene test goes to the second map (sceneNum 2), clicks btnChangeScene and btnGoto once, and only checks that the active scene is "GameScene" with sceneNum back at 1. That misses the real problem. I suspect EZMessageT and EZPool live outside the scene, so their listeners and pooled walkers keep pointing at objects from the map that was destroyed. My fix is in the scene setup helper: EZMessageT and EZPool get added there as objects of the scene, next to EventSystem and AudioListener, so they are torn down with the scene. I prefer that to clearing their listeners or pools by hand on every switch, because letting the scene own them means nothing can go stale. I still need to check whether anything holds a static reference to the old instances.

The test should do a full round trip. Back on the first map, "All_L/level2" must exist, which shows the stages were rebuilt. Then it switches again and expects "india_new". I'll wait 20 frames instead of 10 to give the loads time to finish. The exceptions go to Console.Error, so I'll redirect it into a StringWriter and restore it in a finally block. Then I'll assert that the captured text contains no "Exception".